The chat pages act for whichever user is named in the `uid` query string, so one user can post, ignore, forbid, create private rooms, clean, print or log off as another. Instead, every page should act only for the user who logged in through login.aspx in the same browser session. A request that names a different user, or comes with no login, must change nothing, and chat.aspx should say the user is missing or not logged in. The integration tests must show all of this, and must also expect registered passwords to be saved hashed, not as plain text.

Today the page-level tests drive chat.aspx, msgc.aspx, createrooms.aspx, clean.aspx, printRoom.aspx and logoff.aspx only through query-string parameters. Nothing logs the browser in first. The `uid` value is taken as the actor, which is why a test can forbid a user as "admin", print a room as "carl", or log off "bob" without any login. Once the pages read the actor from the session that login.aspx fills, those tests fail unless they log in first. They also prove nothing about the new rule unless they try acting as someone else.

I want a helper, `LogIn(name)`. It calls the existing `Register`, opens login.aspx, and posts `btnLogin` with the user id and "pw". A successful login here lands on the licence error, the same page the chat page ends on, so the helper asserts `LicenceError`. The browser session then holds that id. Registering "ann" or "bob" again before each login probably does no harm, since registering a taken name is refused. I should check that `Register` does not assert on that result.

Each affected test gets a negative step before or next to the positive one. chat.aspx with no login must return "user parameter missing or not logged in.", and after `LogIn("ann")` it reaches the licence error. In the send test, ann is logged in and a request claims to be bob. That message, "not bob", must not join the room, and the later message assertions must still hold. For createrooms, pat is logged in and asks as "zed", and no room file may appear. For logoff, bob is logged in and asks to log off ann, who must stay active in the room. For printRoom, asking as bob without a login must hide bob's private message. After `LogIn("bob")` it shows. The forbid step now runs as the logged-in ann instead of "admin". The roomSwitch step needs bob logged in, and the health-check test needs a login before each user creates a private room.

I'm keeping the `uid` parameter in the requests, not dropping it. The pages probably still receive it from the client script. Sending a mismatched value is the real case to pin: the session must win over the query string, and a mismatch must lead to no change. Leaving `uid` out would not tell a page that ignores the parameter apart from one that trusts it.

Two more expectations ride along. Registration now saves a salted PBKDF2 string, so the exact-text check on users.config becomes `Assert.Matches` with `pbkdf2:[^<]+` in the pass element. The rest of the user record stays as before. This works as a regex only if the unique names hold no regex metacharacters, which they probably do not. In printRoom, I add a message "we are #1". Only a `#n#` pair should turn into an emoticon image, so a lone "#1" must print as text while "#12#" still becomes `emot12.gif`.

Elsewhere, the unit tests cover hashing and the fallback for old plain-text passwords, a concurrent send and keep-alive test for the room file lock, and a room name with "&". The page code behind these tests has to change to match: it must reject requests with no login or a mismatched user, and hash passwords when users register.